Weapon upgrade machines placed during level generation should take turns offering a primary-gun upgrade and a secondary upgrade. There are only three upgrade modes per side, so a fourth machine on a side must still get a mode instead of running out of picks or breaking the alternation.

Each `UpgradeSpawnable` decides in `ManuallyPlaced()` whether it shows its primary-offer half (child 0) or its secondary-offer half (child 1), and it draws a mode for that side. With three modes per side, a level with more than six machines probably exhausts the pool for a side. The fourth machine on that side then needs the picks for that side to start over. It should still get a mode and keep alternating, not stall or throw. I want a regression test for exactly that case. No test fixture builds an upgrade machine yet, so I am adding `PropPrefabs.UpgradeMachine(position)`. It builds the machine the way level generation places it, with the two offer children in order and the component on the root.

The test calls `UpgradeSpawnable.ResetRNG()` so the shared pick state does not leak between tests. It also seeds `LevelGenManager.Random` with a fixed `FastRandom(5)`, which makes the run repeatable. It builds eight machines, which gives four per side and so one past the three-mode limit on both sides. It records whether child 0 is active on each machine and asserts that every neighbouring pair differs. This covers the alternation. It also means the seventh and eighth machines must come out of `ManuallyPlaced()` with a valid side, which checks that the picks start over.